Each test file in the game test project carries its own private copy of the wire plumbing. The social tests have their own GC body writer, CG body reader and loopback server. The hero-bag tests and the battle tests each have another. All of them encode the same varint GC format and read the same big-endian CG frames, but the names and styles differ. That makes the tests harder to read and lets the copies drift apart. I want the social tests to use the single shared server-side wire the other suites now use, with no change to what the tests assert.

Today the social test file ends with three helper classes of its own. SocialGcBody writes a server body: shorts, ints, longs and string lengths go out as 7-bit varints, while bytes and booleans take one byte each. SocialCgBody reads a client body field by field: fixed big-endian numbers and 2-byte string lengths. SocialWire starts a TcpListener on loopback and points GameConnection at it. It reads the 510 handshake, writes GC frames, and reads CG frames back. Its Flush sends a probe id and waits for the client to handle it, then pumps NotificationManager.Update. The hero-bag and battle test files carry near-identical copies: HeroBagGc, BattleWire.Body and their own Sent and notice collectors. A shared Body and Wire now live in one place, so this file should drop its private versions and use those.

The shared Body builds through a chain of short calls: N for any varint number, B for a raw byte, S for a string. On the wire a short, int and long all encode the same, so the separate Short, Int and Long writers fold into N. Bool becomes B(1) or B(0). The ChatBody and FriendEntry helpers change to take a Body and return it, so callers can chain. The mail lambda becomes a Func that returns the Body. For the friend list I build one Body, append the counts and entries, then send it. One thing to watch: Short used to cast through short before widening. Every short value these tests send is small and non-negative, so N gives the same bytes.

Wire(true) opens the loopback link. Per its summary, its Send writes the frame and waits until the client has handled it, so the explicit Flush calls go away. Listen subscribes on the test thread. I need to confirm the shared Send still pumps the notification queue after the probe, the way Flush did. The chat, mail, friend, level-up, notice and rolling-subtitle tests all assert right after sending and depend on that. The level-up test's inner level(6) call also relies on it, because nothing flushes afterwards any more.

On the read side, the shared Read returns the body as raw bytes, not as a field reader. The empty mail-list request becomes Assert.Empty, and the friend-list request checks byte 0. For the chat send, I compare the whole body as one hex string: a false byte, then length-prefixed "hi Bob", "Bob" and "Me", the 8-byte longs 9 and 1, a 2-byte zero voice length, a zero long, a zero int and the 4-byte private scope. One string pins the field order, the widths and the total length together, which the old per-field reads plus Left == 0 also did. A comment spells out the layout so the string stays readable.

Once the helper classes go, the System.Net, System.Net.Sockets, System.Threading and Assets.Scripts.Game.Net usings are no longer needed. The file then ends right after the test class. Handshake checking moves into the shared constructor, which asserts 510 rather than throwing. Dispose still closes the connection, the server socket and the listener, and resets notifications, as SocialWire did.

A test should keep pinning what the old tests pinned. A chat line arriving on 2254 yields one ChatMessageData with content and sender intact, and the private send on 2253 has exactly the expected bytes. Mail is listed, updated in place and deleted. The friend response fills the friend, claim and block lists. Level-up only opens when the level rises, notices only reach the tip window while function 52 is open, and a burst of seven system notices keeps the last five.